The highscore list hardcodes its size, time format and placeholder text, while other scripts scatter tags, input button names and tuning values as literals. Gather these into the shared parameters so the list length, number format and "empty slot" text live in one place.

BuildList in LoadHighscores writes at most ten entries, each numbered "00" with the time formatted "00.000" plus " seconds". It then pads the remaining slots up to ten with a literal "99,999 seconds" line. The literal 10 appears in both loop bounds, so changing the list size means editing two places, and the format and placeholder strings could drift from how times are written elsewhere. I'll have both loops use a shared maximum from Parameters, and use shared strings for the exact time format and the default placeholder text. The placeholder constant has to carry " seconds" itself, because I'm dropping the literal suffix from that row.

The other scripts get the same treatment: the "Player" tag, joystick button names, animator triggers, the mixer parameter name, sorting orders and camera speeds all move into Parameters. A test should check that with fewer saved scores than the maximum there are exactly max rows in total. It should also check that the padding rows continue the numbering and match the old "99,999 seconds" text. If more scores are saved than the maximum, the list still shows only the top max.